Esa2File.Read has no test for malformed input. When a test file contains the literal JSON null, Read should return null. When the file is not JSON at all, Read should throw a JSON parse error. I want both behaviours pinned so later edits to the loader cannot change them unnoticed.

Esa2File.Read deserializes a file with Newtonsoft.Json. The existing tests in Esa2FileTests probably only cover a good round trip into a temp directory. Two inputs are untested. One is a file whose whole content is "null", which a plain JSON deserialize turns into a null result rather than an error. The other is arbitrary text, which should fail in the reader. Callers need to tell these cases apart, because one is an empty file and the other is corrupt. So I'll fix the current behaviour in a test instead of adding a wrapper exception.

I'll write one fact that uses Path.GetTempFileName. It writes "null" and asserts Read returns null. Then it overwrites the same path with "not a test file" and asserts JsonReaderException. The test needs a using for Newtonsoft.Json. It ends with File.Delete. A failed assertion will leave the temp file behind, which is acceptable for a temp path.